The save manager can crash when no Steam user is known. At startup, if the user picker is cancelled or its choice does not resolve and the list of Steam users is empty, the fallback still tries to take the first user. Changing the maximum saves or the minimum time between saves can also fail when no user is selected. The app should tolerate having no users and simply do nothing in these cases.

Today the startup fallback checks only whether `LastSteamUser` is null, then reads `SteamUsers[0]` unconditionally. With an empty `SteamUsers` list that indexing throws. This is probably more reachable now, since user discovery can come back empty or the dialog can be dismissed. I'm adding a `Count > 0` guard to the existing condition rather than restructuring the flow. When no user exists, `LastSteamUserId` stays untouched and `LastSteamUser` stays null. The code that scans saves afterwards still needs a look to confirm it copes with a null user. I'm also updating the comment to say "if any".

The two settings handlers, for maximum saves and minimum time, prompt with an `InputBox` and then presumably apply the number through `SelectedUser`. If nothing is selected, that ends in a null dereference after the user has already typed a value. I'm putting `this.SelectedUser == null` first in the existing early-return condition so the dialog never opens and the handler returns silently, the same path it takes on cancel or non-numeric input. Tests should cover startup with zero Steam users and a cancelled dialog, which must not throw and must leave no user selected. They should also cover invoking either settings command with no selected user, which must do nothing and not prompt.